The SCPI parser loop hands native code a service-request (SRQ) callback delegate. Nothing guarantees that delegate outlives its last managed use, so the garbage collector may reclaim it while native code still holds the pointer. The delegate should stay alive for the whole parser loop.

Right now the method creates three delegates as locals: cbMyCallback, cbGetQChar and cbHandleSRQ. The comment says the locals keep them alive for the life of the method. That only holds while each local is still referenced. In optimized builds the JIT can treat a local as dead after its last use. cbHandleSRQ is only used before the main loop, so once setup is done it can be collected while the native library still keeps its pointer. A later SRQ invocation would then call into freed memory. The other two delegates are probably still referenced inside the loop, but that needs a look.

The smallest fix is a System.GC.KeepAlive(cbHandleSRQ) after the loop exits, before bReady is cleared. This extends the delegate's lifetime to the end of the loop. I prefer this over promoting it to a field or using a GCHandle, because the rest of the method already relies on local lifetimes. I'll also update the comment, which currently overstates what locals guarantee.

A test could force GC.Collect while the loop runs and then trigger an SRQ, checking that it is handled without a crash.